The picture editor tests check single edits, but nothing covers one session that stacks several kinds of edit and then accepts them into the file. Wanted is a test that duplicates a layer, inverts the copy, sets it to half opacity, applies an exposure change from the pullout's Exposure tab, sets a title tag, and then accepts. It should confirm that the edit folder exists, that the written pixels show the blended result, and that the tag is still there on reopening. Tests that answer the publishing and tag prompts must restore the program's own answers afterwards.

Each existing test in PictureEditorTests drives one feature at a time, so nothing checks that layers, opacity, an adjuster, and tags all reach the file together when Accept is pressed. Layered edits are where flattening or saving can drop something. So I want one test that counts the changes on the Document_Image, expecting 5, and then looks at the output: that the ".edit" folder exists, that a pixel's red channel lands mid-range where an inverted copy at 0.5 opacity is mixed over the original, and that Try_.Opened still reads the "Sunset" title.

For the Exposure tab I use Doc.CropPullout.OpenOnly with the index of the panel captioned "Exposure". I then need the sidebar control itself, and the test probably has no typed way to reach it, so I walk Try_.Host's control tree looking for a control whose type is named "ExposureSidebar". I call Put and PressApplyNow on it late-bound. I call Application.DoEvents after opening the pullout and after moving the slider so the UI settles. The pixel check uses a range of 100 to 200 rather than an exact value, because the exposure step and rounding in the blend make an exact colour fragile.

The prompts are answered by replacing the shared delegates Publishing.Decide and PictureTagsDialog.Asker. Those are static, so a test that sets them would leak its answers into later tests. The PictureTry fixture therefore has to keep the original delegates in fields when it is built and put them back in Dispose, alongside the answer hooks it already clears there. The tag stub copies the dictionary it is given and changes only the title, so any other tags are kept.